When something goes wrong in this controller, the user is sent to the Gateway error page with an error number and a severity. That page does not show the intended unknown-exception message at warning level. The route values sent in these redirects probably no longer match the parameter names the Gateway error action expects now, so those values are lost. Every failure path here should again deliver both the error code and the severity, so the error page tells the user what happened and how serious it is.

Each catch block in this controller calls SuppressError(ex) and then redirects to the Error action on Gateway. It passes an anonymous object with errorNumber set to ErrorCodes.UnknownException and severity set to SeverityCodes.Warning. Most of these blocks catch ApplicationException. One nested block catches Exception and returns the same redirect. MVC matches route values to action parameters by name. If the Error action now takes parameters called errorCode and severityCode, which I think is likely, then errorNumber and severity end up as stray query-string values and the action gets its defaults. I should open the Gateway error action and check its exact signature before I rely on those names.

The fix is to rename the keys in the anonymous objects to errorCode and severityCode and keep the values as they are. I could rename the action's parameters back to the old names, or accept both sets of names there. But other files are being moved to the target's names at the same time: the login redirect to UserProfile now sends id, password and InboxComp. So the callers should follow the receivers, and the receiving action should stay as it is. Adding aliases would leave two sets of names to maintain. These redirects are identical, so a shared helper would reduce duplication, but a straight rename keeps this change small.

All six redirects in this file change the same way, and that includes the one in the nested Exception handler, which is easy to miss. Other controllers probably redirect to Gateway/Error with the old names too, so I will search the whole project for errorNumber and for severity = used in route values. The values themselves do not change. Only the keys do, so the query string will read errorCode=...&severityCode=....

A test should force one of these catch paths and check the Location header of the response. It should contain errorCode and severityCode carrying the unknown-exception and warning values, and it should not contain errorNumber. Following that redirect should render the page for that code rather than a generic fallback.